In the code that lays out a task row in TaskTracker (its radio button, description box and counter box), the row spacing is first copied into a local variable and then used from that copy. The copy adds nothing: the value is RowSpacing itself. Readers have to look past it to see where the spacing really comes from. The layout should read directly in terms of RowSpacing. Rows must land exactly where they land today, so that the placement, sizes and tab order stay the same.

Right now the row constructor reads RowSpacing into a local, rowSpacing, and uses that local everywhere in the layout. The first row's Y starts at radioButtonPause.Location.Y plus the spacing. The radio button sits at rowY + 5 + spacing * index, and the description and counter boxes sit at rowY + spacing * index. The local is never changed, so it only renames the value. The nearby comment says row n sits 30 * (n + 1) below Pause, which ties the layout to the spacing value. Having two names for one number makes the code harder to follow than it needs to be.

I'll remove the local and refer to RowSpacing directly in the four places it is used. I'm leaving the other locals, rowY, radioX, counterX and descX, where they are. Each of those is derived from other controls or built with arithmetic, so naming them actually helps. RowSpacing is already a clear name, so a copy of it adds nothing.

One thing to check is what RowSpacing is. If it is a constant or a plain field, reading it several times gives the same result as reading it once. If it is a property that computes its value, or could change while the constructor runs, then dropping the local would change behaviour. I'll check the declaration first; it is probably a constant, given the comment. The comment itself can stay as written. A layout test should pin down, for a few indices, the Y positions of the radio button, the description box and the counter box relative to radioButtonPause. It should also check that those positions are the same as before.